In the back office's POS browse, the Select Branch dialog (frmGetBH) lets OK be pressed before any real branch is chosen. The tree focuses its first node, a branch group, on load. OK should stay disabled until a branch is focused, and then return that branch. This prevents a group or empty selection from being accepted.

When the tree finishes loading, it focuses its first node. That node is a branch group, not a branch, so form.Row holds nothing usable. As things stand, sbOK is probably enabled anyway, and pressing it hands back the wrong row or no row. The cleanest fix is probably in the handler that fires when the tree's focused node changes. That handler should enable sbOK only when the focused node is a branch, and it should set Row from that node. Checking at click time instead would leave a live button that does nothing. I still need to check how the form tells groups from branches, probably by a field on the node, and how Row is filled.

The test should check that sbOK is disabled right after Show(). It should then focus the node with Id 100 through FindNodeByFieldValue, which assumes the test data has a branch with that id. Finally it should click OK and assert that Row["Id"] equals 100.